A point-of-sale terminal (POS) cannot have a background image today. Other entities that carry images, such as users, companies and branches, need the same kind of image link, but for POS there is nowhere to record which stored image is the background. That image should travel with the entity when it is serialized between client and server, and should be change-tracked like the POS's other fields. This lets the UI show a configured background per terminal and lets that choice be saved and edited. The link must be optional, because many terminals will have no background.

The POS entity is a self-tracking data contract. Today it has primitive properties such as IDPOS and the audit fields UsrCreacion and the rest. Its Navigation Properties region is empty, ClearNavigationProperties does nothing, and Association Fixup holds no methods. So a POS has no relation to any other entity, and in particular none to Imagen. The companion entities Usuario, Empresa and Sucursal are gaining the same kind of optional relation to Imagen, so this is one part of a wider model update. The EDMX, and probably the database column, still need a look to be sure they hold the matching foreign key.

I follow the generated self-tracking pattern exactly and do not write a looser property. I add a nullable long foreign key, IDImagenFondo, and a navigation property, ImagenFondo. When the key changes and it no longer matches ImagenFondo.IDImagen, the setter drops the navigation reference, except while deserializing, so the two never disagree. The navigation setter calls FixupImagenFondo, which does three things. It removes this POS from the previous image's POSsImgFondo collection. It adds the POS to the new image's collection and copies IDImagen into the foreign key. It also records or clears the original value in ChangeTracker and starts tracking on the image. I name the inverse collection POSsImgFondo, not a plain "POSs", so it stays clear if Imagen later gets other relations to POS. That collection has to exist on Imagen, along with its own fixup. The DataContract also needs KnownType(typeof(Imagen)) so WCF can serialize the reference graph. I add ImagenFondo = null to ClearNavigationProperties so that MarkAsDeleted and similar paths detach the image.

Edge cases matter here. A null foreign key must be allowed, and setting ImagenFondo to null has to clear the back-reference without touching the key. The fixup returns early while deserializing, so the graph is rebuilt from the serialized state without recording spurious changes. When the image is set and then set back to its original value, the entry in OriginalValues is removed, not kept as a change.

Tests should cover four cases. Assigning an Imagen adds the POS to its POSsImgFondo and sets IDImagenFondo. Reassigning to another image removes the POS from the first image's collection. Changing IDImagenFondo to a value that does not match nulls the navigation property. A POS with an ImagenFondo round-trips through DataContractSerializer with the reference intact and its ChangeTracker state unchanged.